Importing a file through the import dialog leaves the workspace out of sync with what was imported. The views of the previous model stay open, the model view does not show the new model, and the floor and axis lists in the panels are not refreshed. After a successful import, the UI should match what happens after opening a project, so the user sees and can navigate the model they just brought in.

Right now the import command builds a FileImportDlg2, sets its owner, initializes it, shows it modally and ignores the result. After that it only calls UpdateCommandStatus so the menu states match. Nothing rebuilds the views or panels, so after an import the user keeps looking at views of the earlier model and the floor and axis trees stay stale. Opening a project probably already does this refresh once a file is read, so I want the same sequence here. I'll check the result of ShowDialog and act only on DialogResult.OK, so a cancelled import leaves the current UI untouched. On OK I clear all UI, create the model view with TC._K("MODEL_VIEW") and DISPLAYTYPE._PREMODEL, and redecorate the MODELFLOOR and MODELAXIS panel trees.

Clearing all UI has to go through IUIManager, which does not expose it yet. So ClearUIAll needs adding to the interface, and every implementer still needs a look. UpdateCommandStatus stays after the if block so menus update either way. A test should cover both paths. On OK, the old views close and a premodel view plus the floor and axis trees appear. On cancel, the views are left as they were.